The device tree code in this form uses throwaway local names such as n, n1, n2, hf, tb and content. The handler for selecting a variant item is called Mouse_LeftButtonDown1, even though it handles the Selected event and has nothing to do with a mouse button. Anyone reading the tree construction, the workspace setup or the picture loading has to work out what each name refers to. I'd like these names to describe what they hold or handle. Behaviour must stay exactly the same: tree contents, selection handling, workspace setup and picture loading.

Right now the tree is built by a loop over deviceGroups. For each group it creates a node n1 and adds it. For each entry in group.DeviceList it creates a child n2 under n1, then recurses with n1.Items and group.DeviceGroup. CreateTreeNode builds a TreeViewItem called n, tags it with the source object, and sets the header from the label. Variant items also get Mouse_LeftButtonDown1 attached to their Selected event. SetupWorkspace casts Tree.SelectedItem into hf and switches on hf?.Tag. The picture block reads the path into content. The handler calls SetupWorkspace, marks the event handled, and focuses the sender through a pattern variable tb.

None of this is broken, but the names hide intent. Mouse_LeftButtonDown1 is the worst, because it points the reader at the wrong event entirely. The fix is a rename only, with no restructuring. I'll use groupItem and variantItem in the loop, item in CreateTreeNode and the handler, selectedItem in SetupWorkspace, and picturePath for the image path. The handler becomes VariantItem_Selected, which follows the usual Control_Event convention and matches what it is wired to.

In the handler there is some redundancy: currentControl is an `as` cast of s, and item is a pattern match on s. I'm deliberately leaving that alone. Folding the two together would change what happens when s is not a TreeViewItem. Today that case throws on currentControl.IsSelected, and this task is meant to be purely cosmetic. The doc comment above the handler already describes the selection behaviour, so it only needs to keep sitting on the renamed method. The handler is private and subscribed only inside CreateTreeNode in this file. Still, I should search the project, including any designer or XAML files, for other references to Mouse_LeftButtonDown1 before renaming it. If something else subscribes by that name, it has to be updated too or the build breaks.

There is nothing new to test functionally. The checks are that the project still compiles with no dangling references to the old handler name, and that nothing behaves differently. Selecting a variant should still set up the device workspace. Selecting a group, or having no selection, should still leave the workspace cleared. A missing or unreadable picture path should still leave the picture box empty. If tree tests exist, they should pass unchanged.